The camera-based polygon extrusion in the renderer uses two filters named `extrude3` and `extrude4`. The names give no hint of what each one does. A reader has to compare the two `SetVector` calls to see that one pushes the polygon toward the camera and the other pushes it away. The numbering also suggests that `extrude1` and `extrude2` exist somewhere, which is confusing. I want the names changed so that each filter's direction is clear from its name. Behaviour and output must stay exactly the same. This is a readability cleanup only.

Right now the method reads the active camera's focal point and position. It builds two `vtkLinearExtrusionFilter` instances on the same `polygon` with a scale factor of 1 and normal extrusion. One uses the vector camera position minus focal point, which points toward the viewer. The other uses focal point minus camera position, which points away. Both outputs go into a `vtkAppendPolyData`, and the combined volume is probably passed on to the `vtkPolyDataToImageStencil` that follows. The only problem is the names `extrude3` and `extrude4`. The numbers carry no meaning, and a maintainer has to work out the vector arithmetic to tell the two apart.

I'll rename them `extrudeTowardCamera` and `extrudeAwayFromCamera`, matching the sign of each vector. I'll keep the two filters as they are instead of merging them into a helper that takes a direction. Two fully written-out blocks stay easy to compare side by side, and a helper would widen the change beyond a pure rename. The names are local variables, so every reference sits inside this method: the setup calls, the `Update` calls and the two `AddInputData` calls on `appendPolyData`. Those are all that need updating. I still need to check that the rest of the method doesn't refer to the old names further down, for example in a cleanup or dispose step. If it does, those references must be renamed too or the code won't compile. I'll leave the other variables, such as `appendPolyData` and `polyDataToImage`, alone, because their names already say what they are.

Behaviour doesn't change, so no new test is needed. Any existing test of the stencil or mask this method produces should pass unchanged. If there isn't one, a useful test would render a known polygon from a fixed camera and check that the stencil covers points on both sides of the polygon's plane along the view direction. That would confirm both extrusions still feed the append step in the same way.